Two property codes in the internal code table are aliased by mistake. The FullName code is built from the "FieldNames" name, and the Mcids code is built from the "NextMcid" name. As a result, FullName cannot be told apart from FieldNames, and Mcids cannot be told apart from NextMcid. Each should resolve to its own distinct code, and the doc comments should say so.

Each static readonly int in this table comes from Utilities.GetCode with a string name. The code is therefore only as distinct as the name passed in. FullName passes "FieldNames" and Mcids passes "NextMcid". The doc comments say these hold a sibling's code, but nothing explains why a property would want a sibling's code. Any lookup keyed on FullName probably reads or writes the FieldNames property instead, and the same goes for Mcids and NextMcid. My fix is to pass each field's own name, "FullName" and "Mcids". I'll rewrite the comments to say each now holds its own code, rather than delete them.

I also considered leaving the aliases in place and having callers use the sibling constant where they mean it. That keeps the confusing names, though, so I'm not doing that. One point still needs a look: whether GetCode recognises "FullName" and "Mcids" as names. I also need to check whether any caller relied on the old shared value, for example a switch that matched both constants to the same case.

A test should assert that FullName differs from FieldNames and that Mcids differs from NextMcid. It should also check that each constant equals GetCode called with its own name.